Several mobile job tests open the approver's approvals screen the same way: find the APPROVALS label on home, tap it, wait for the travel tab page, then take its parent tabbed page. That sequence is copied into each test. It should live in one shared step so the tests stay consistent and easier to maintain.

Right now this test signs in as the approver, then does the same five steps that at least one other test repeats. It gets the current page, waits until a Label with text "APPROVALS" appears, and taps it. It then waits until the current page's type name is "TravelApprovalTabPage" and casts that page's Parent to TabbedPage. The two copies differ only in that this one has a comment about the travel tab. If the navigation or the page name changes, every copy has to be edited.

I'll move the sequence into the shared JobSteps helper class as a static method. It takes the MainActivity and returns the TabbedPage, keeping the same assertion messages so failures read the same. Inside JobSteps the Xunit asserts need full qualification, as the existing helpers already do. Both call sites become a single call. They then check titles or switch to the Non-Travel tab as before, so the tests still cover the same ground.